The remote CNC client returns placeholder data in three places where it should reflect what the device reports. READ_information always gives an empty version string and exposes no main-board platform name, even when the device supplies both. Current alarm messages leave out the localized axis label and the alarm's own message text, so operators see only the bare code, axis letter and hint. READ_param_schema always reports zero entries, ignoring the device's parameter schema. Each of these should come from the device so that remote tools can show real version, alarm and parameter information.

Today READ_information fills the axis names and count correctly, but szVersion comes back empty. The tests do not yet assert that it is empty when the device reports no versions. Current alarms are built from the class name, the hex ID, the axis letter and the hint text. That is why the Servo alarm reads "Servo  1Ah  Xhint ". READ_param_schema succeeds but reports a count of 0. Nothing here consults the device's text table, version list, platform name or parameter schema.

For the version, I want to take the device's first TVersionInfo and format it as major.minor.build, giving "1.2.3". When the list is empty the string should stay empty, and a new assertion checks that. Alongside it I plan to expose a MainBoardPlatformName property on the client, filled from the device's PlatformName during READ_information. Its value should refresh on each call instead of being cached once. The test changes the device after the first read and expects the second read to pick up the change.

For alarms, the message needs the localized axis label looked up under "MMI::Alarm::Axis". It goes right after the axis letter, and the hint follows it. The alarm text comes from a key built from the class name and the hex ID, such as "AlarmMsg::Servo::ID=1Ah", and is appended at the end. The expected result is "Servo  1Ah  X axis hint overload". The label " axis " is inserted exactly as it is, padding included. Missing keys must turn into empty strings, not errors. The Operation alarm has no entries, so it must still produce "Operation  15  (O12~O17)  " unchanged. I could reuse the existing hint-concatenation spot instead of rebuilding the format, which keeps the spacing for alarms that have no axis.

For the schema, each TParamSpec should produce its number, its title, a bound string written as "LBound~UBound" (for example "-1~1"), and the parameter's current value read from the device. In the test the value is 42 for 10000 and 0 for 21, which presumably is the default for an unset parameter. That default still needs a look. Entries should keep the device's order rather than being sorted. The device-side fields (Texts, Versions, PlatformName, ParamSchema) probably need adding to the fake RemoteCnc device too. The tests should pin down the exact formatting: version dots, alarm spacing and bound tildes.